The test teammate's Host step starts a join to the loopback session and returns immediately. Tests then act before the host has connected and verified the teammate in its village. This makes them racy. Host should return only once that verification is done, as it is for a real teammate.

Right now Host opens the "Host" screen, calls Session.Join with Campaign and the loopback address, and returns. Join probably only starts the connection. Nothing waits for Session.IsConnected, and nothing waits for the host side to finish checking the peer's village, so later steps can run against a half-joined party. The host's own state lives in the plugin's private localSession field, a LoopbackSession that exposes WaitingForVillagePeer.

I'll reach that field by reflection on Plugin with NonPublic | Instance flags, read from Run.Plugin and cast to LoopbackSession. This keeps the plugin's API unchanged for a test-only need. Then I'll assert on Until with the condition "connected and the host is no longer waiting for the village peer", using the existing polling helper instead of sleeping. Waiting on IsConnected alone would not be enough, because the host verification can lag behind the connection. The new assert makes Host fail loudly when the join never completes. Reflection needs a using for System.Reflection. If the field is ever renamed, this will break at runtime, not at compile time, so that is worth a look.